Every script reads the target angle for raising the light door from field 18 of the settings line. Each one keeps that value in a local variable with a different name, some of them German or unclear. One example is `doorAngZu` in the lights-on block here. Give this value one clear, consistent name across all the scripts, without changing any behaviour, so they are easier to read and compare.

In this block, once the lights are switched on, the code reads the door index from `lightSettings[1]` and the door's current angle. It stores `lightSettings[18]` in `doorAngZu`. If the current angle is below that target, it loops: it waits 20 ms, writes `curRaisAngle` to the door, and steps it by the increment from `lightSettings[17]`. When the door's angle reaches or exceeds the target, it calls `Open()` and breaks. The name `doorAngZu` mixes English and German and says nothing about what the angle is for. The sibling scripts use `aotP`, `SollStellung`, `wink`, `Winkl`, `maxOffn` and `oeffnWinkl` for the same field.

I'll rename it to `lightsAngle`, the same name the other scripts get, so one search finds every use. I'm renaming only this local. Caching the parsed float, or touching `doorTTF` and `curRaisAngle`, would go beyond a pure rename. All three uses (the initial `<` check, the `<=` loop condition and the `>=` exit test) have to switch to the new name, or the code won't compile. The parsing with `CultureInfo.InvariantCulture`, the comparisons and the step logic stay exactly the same. No new test is needed beyond checking that it builds and that the lights still raise to the configured angle.